Three things misbehave in the game. On a device whose language writes decimals with a comma, such as German, the settings in the ninja data XML are misread, because they are written with a decimal point. If a player pauses during the intro and goes back to the main menu, the next game's HUD sword can disappear before it shows "Go!". And the array shuffle never leaves an item in its place, so some orders never come up. All three should behave correctly, with tests that hold them in place.

Right now the NinjaData loader reads every decimal with a bare float.Parse, which uses the current culture. A comment there even warns that the XML has to match the device's number format. That is backwards, because the XML is fixed data written with points. Under de-DE, "1.3" does not come back as 1.3. I want every float in that loader, and in the enemy definitions behind getEnemy, parsed with CultureInfo.InvariantCulture. The ints can stay as they are. I prefer fixing the parse sites over rewriting the data or forcing a culture at startup, since changing the process-wide culture would also affect how text is shown to the player. For the test I set CurrentCulture to de-DE, unload the Engine and rebuild GameScene, then restore the old culture before asserting. Then I check MAX_MUSIC_PITCH is 1.3 and smallFish's startSlowMoving is 0.35.

The sword problem starts when the intro is abandoned by pausing and going to the main menu. The next game's HUD sword then goes away early. My guess is that a delay or coroutine from the abandoned intro keeps running and hides the new game's sword. That teardown still needs a look before I decide whether to cancel the pending work or tie it to the game that started it. For the test, I repeat the sequence twice: Escape, wait, mainMenuBtn, hudCover, wait. Then I check that swordLabel reads "Go!", which means the sword is still there when its cue arrives.

The existing Utils test calls randomizeBuiltinArray with seed 3 and asserts that no item stays at its index. That assertion locks in the flaw. With three items, only two of the six orders move every item, so an even shuffle sometimes has to leave an item where it was. The loop probably never lets an element swap with itself, the Sattolo pattern. It should use the ordinary Fisher–Yates range, which includes the current index.

The new test maps each result back to the original indices and collects the orders as strings. It does this over 60 seeds for the seeded call and 60 times for the call without a seed. Both sets must contain all six orders. Sixty draws make it very unlikely that a fair shuffle misses an order. This also checks that the shuffle without a seed really varies from one call to the next.